The page-scrolling and Escape-key code in MissionPanel is hard to follow because its local variables have unclear names. The same panel lookup is reused under a name that says nothing about its purpose, a page offset is called `wordID`, and spring targets are named `tue` and `tue1`. Anyone changing the paging or back-button logic has to work out what each variable holds before they can edit it. I want these locals to have names that say what they hold, while the panel behaves exactly as it does today. Similar clean-ups are happening in other scripts in the project.

In Update, the Escape handler checks a run of panels one after another: StrongerChoosePanel2, StrongerTipsPanel2, RoleupPanel, RoleAllUnlockPanel, PetBuyPanel and CurrencyBuyPanel_2. If any of them is active, it returns early. Every lookup goes into one reused local named `CSC2`, which reads as if it were tied to the first panel. After that, a `Panel_uu` lookup for Panel_UNLOCK is tested together with a second CurrencyBuyPanel_2 lookup. Further down, the current page index comes from a float `dis_1`. It is set to 0 and then straight away to `sp.target.x`, so the extra variable adds nothing. The left and right button handlers copy `sp.target` into `tue` and `tue1`. In NextPage, the difference between the requested page and the current one is stored in `wordID`, and the spring target is held in `tue` again.

None of these names help the reader. `wordID` is not an ID of any kind; it is how many pages to move. `tue` and `tue1` are the left and right spring targets. So I'll rename the reused lookup to `panel`, `Panel_uu` to `unlockPanel`, `tue` and `tue1` in the button handlers to `leftTarget` and `rightTarget`, and `wordID` and `tue` in NextPage to `pageOffset` and `target`. I'll also drop `dis_1` and divide `sp.target.x` by `Viewwidth` directly. That is the same float going through the same cast and `Mathf.Abs`, so the page index cannot change.

The chain of near-identical if blocks in the Escape handler suggests looping over an array of panel names. I'm not doing that here. The aim is a rename with no change in behaviour, and turning the chain into a loop would change its structure. That is better reviewed on its own. For the same reason I'm leaving the `Currency` local, the empty if body, and the existing comments and debug strings as they are. NextPage also still calls `levelScroll.GetComponent<SpringPanel>()` again instead of using `sp`. I'm keeping that as it is rather than mixing it into this work.

Names could collide. The new local `panel` might hide a MissionPanel field with the same name, which would change what later code in Update refers to. That needs a check across the class before I settle on it. `levelScroll.panel` is reached through `levelScroll`, so it is not affected. In NextPage, the local `target` sits next to `sp.target`. That is a member access, so it does not clash, but I'll check that nothing else in the method uses a bare `target`. The renames only work if every use inside each method is updated, including the later `target.x` comparisons near the end of NextPage that decide whether to hide `leftOrRight[1]`.

The same kind of rename is being done in other scripts: the lottery reference in PetChooseGrid, the raycast in MineCar, the fly-out flag in Crow, and the loop index in RoleCreator. Comments in those files that name a variable are being updated too. Here, no comment names one of the renamed locals, so the comments can stay as they are.

Because nothing should behave differently, the checks are regression checks. With each listed panel open, Escape must still return early. Paging left from the first page and right from the last must still stop and hide that side's arrow. Stepping onto the second-to-last page must still hide the right arrow. NextPage with a given id must land on the same spring target and show the same LevelEffects entry as before. The page index worked out from the spring target, for example -1280 divided by a 640 width giving page 2, must come out the same.